Test setups that build a project with a visualisation manager now have to give that manager a client. Otherwise it does not provide its language model as a real project would, and the build and visualisation tests drift from what the platform actually does. This setup needs that client too.

The setup builds a minimal project. It creates an ObjectManager, adds the ApplicationObject, adds a VisualManagerObject under the active application, then adds a VisualObject "MainVisu". The manager has no visualisation client beneath it. From the accompanying test changes, a manager probably provides its language model to the build only when it has a client, and no factory in the program adds one automatically. A setup that leaves the manager bare therefore tests a configuration real projects do not have, and whatever the test checks after building may come out empty or differ.

I'll add a WebVisualizationObject named "WebVisualization" as a child of the manager, right after the manager is created and before the visualisation. The manager's Guid is already held in `manager`, so I can reuse the same `om` and don't need to look it up through IsApplicationWithVisuManager as the other tests do. The assertions that follow in this test probably still need a look to confirm they expect the manager's generated code.